The cutscene dialog action in PlayMaker misbehaves in two ways. If the dialog state is entered a second time, the text is localized again from the already processed string and wrapped in a second color tag, so the wrong text appears. Also, tapping while the text is still typing both finishes the text and closes the dialog at once. A tap during typing should only reveal the full text, and a later tap should close it.

Right now OnEnter replaces the `text` field with the localized result and then wraps it in the color tag. On the next entry, `Localization.Get` therefore gets the colored string instead of the key, and a second tag is added around it. My fix is to remember the original key the first time, in a field that stays null until then, and always localize from that. I prefer this over a flag that skips processing. A flag would reuse stale text if the language changed, and rebuilding from the key each time stays correct. I also need to reset `isEndDialog` on entry, so a previous run's end state doesn't carry over.

The tap handler calls `EndUpdateText()` before `IsEnd()`. Filling the text first makes the end check always pass, so one tap completes and closes the dialog. I'll read `IsEnd()` into a local before filling the text and close only if it was already true. Tests should check that re-entering shows the same singly-wrapped localized text, and that a tap during typing completes the text without closing.